The local tool pane and the web media surface each keep their own private copy of the same check that decides whether an address belongs to the in-app local host. The check requires https, the expected host, the default port and no user info. The two copies are identical except for which host constant they read, so they can drift apart if one is edited later. I want one definition of that rule that both panes use, each against its own host, with no change in what either pane accepts or rejects.

Right now LocalToolPane has a private static TryLocalUri(address, out uri). It parses the address as an absolute Uri and accepts it only if the scheme is "https", the host equals the pane's Host, the port is the default and UserInfo is empty. WebMediaSurface has a character-for-character copy of this method that reads its own Host. LocalToolPane calls it in three places: the NavigationStarting handler, the web-message handler that waits for "choose-metadata-folder", and ServeResource. WebMediaSurface also calls it in three places: navigation, Receive, and ServeResource. The only real difference between the copies is the host they compare against.

I'll keep the single definition in LocalToolPane, pass the host in as a parameter, and make the method internal so WebMediaSurface can call LocalToolPane.TryLocalUri(..., Host, ...). Then I can delete the copy in WebMediaSurface. Taking the host as an argument is better than having the method read one fixed constant, because each surface has its own Host and the rule has to apply to both. I considered a separate helper class, but it would be one more thing to add for a single method, and LocalToolPane already owns the logic. Every existing call passes its class's own Host, so what each pane accepts stays exactly as before.

Edge cases to keep unchanged: http addresses, an explicit non-default port, any user info, a different host, and strings that aren't absolute URIs all still return false. A test should call TryLocalUri directly with a given host and check each of those rejections, plus one accepted https address. It should also confirm that the host parameter decides the result: the same address passes for one host and fails for another.